This view's code-behind carries two nested types that don't belong to the view itself: the private per-puck TUIO state holder (TuioPuckState) and the public FauxDrawingState enum. They make an already long file harder to read and tie other code to the view class just to name a drawing state. The view should keep only view logic, with behaviour unchanged.

TuioPuckState holds the per-puck TUIO data: the base and rotation content lists, the base Z tier and highest base Z, and the active list-media handle with its scale-to-fit flag, index and rotation max. It also holds a CancellationTokenSource and the ListMediaLoop task. Its Dispose does something narrow and easy to misread: it replaces the two content lists with empty ones and clears ActiveListMedia, but it leaves the token source and the loop alone, as its own comment says. FauxDrawingState is a public enum (Released, Static, Moving) nested at the bottom of the class. Neither type is view behaviour, so I take both out of this file.

Wherever the types end up, they have to keep their exact shape and defaults: BaseZTier starting at 1, MaxBaseContentZ at 0, ActiveListMediaIndex at -1, and Dispose still not cancelling or disposing ListMediaCts. Any code that named the enum through the view class probably needs its qualifier changed, and the Z-recalculation and list-media code in this view still needs a look so it resolves the moved types. A test should show that Dispose empties both content lists and nulls the media handle while the token source stays uncancelled, and that the enum values stay the same.